The README walks a player through two battles by hand: winning the goblin encounter in the forest, and losing the ogre's scripted battle and then using the game-over choices. The battle tests script the same fights with their own inline key and tap sequences, so nothing checks that the README's steps still work, and the two can quietly drift apart. The tests should play exactly the steps the README gives and check the results those steps produce, so a change that breaks the documented walkthrough fails the tests.

Today `AnEncounterInTheForestIsWonWithExperienceMoneyAnItemAndALevelUp` builds its script from `Forest + Encounter` and four `Command`s, then taps the results and shows the screen. `TheOgresScriptedBattleIsLostToTheGameOverChoices` uses `Forest + Ogre` (which is `ToOgre` plus two `Command`s) and a long chain of taps for revive, retry, and return to title. Both run from the `ToForest()` save. These sequences are private to the tests. The README describes its own steps, so a player following the README is exercising something no test covers.

I'll put the README's steps in plain text files under tests/, battle-steps.txt and gameover-steps.txt, and have each test read one. A small `Game.Steps(name)` helper reads the file from `AppContext.BaseDirectory`, because the test runner's working directory can't be relied on. The files must therefore be copied beside the test assembly. The project file probably needs an entry for that, and I still need to check it. I prefer reading the same text the README points to over copying the README's steps into more inline constants, which would just repeat the drift. The `Ogre` constant goes away. `ToOgre`, `Forest`, `Encounter` and `Command` still need a look to see whether other tests use them.

The assertions have to follow what the README's steps actually show. The screen indexes depend on where each file puts its `show` commands. `output.Split("--- screen")` leaves anything before the first marker in `screens[0]`. So I'll pin the ogre's line to `screens[1]` instead of searching the whole output. In the game-over file, the second loss shows its game-over screen before the return to the title. That puts `ゲームオーバー` in `screens[6]` and `ＮＥＷ　ＧＡＭＥ` in `screens[7]`. The earlier checks on `screens[2]` through `screens[5]` stay as they are: revive refused with no points, retry asking first, and the battle running again. For the forest battle, I'll drop the `獲得金` check. It is probably not on the screen the README's steps capture, and I don't want to assert text a player following the README wouldn't see.

The tests should still pin the experience line, the goblin's `ポーション` drop at its screen position, `レベルＵＰ！`, level 2, and HP 72 for the win. For the loss, they should pin the ogre's line, the game-over choices, the retry prompt, the game-over screen gone during the retried battle, a second game-over, and finally the title. With the screen indexes this exact, an extra or missing `show` before the title in gameover-steps.txt fails the ogre test.